The comment above the long-password case in MemberDALTests says it uses passwords "as long as the column allows", but the test does not check against the column's length. The comment should say what the case actually exercises, so readers do not assume a column-width check.

The test builds `longer` from "密码" followed by 40 'p' characters, which is 42 characters including two Chinese ones. It calls `UpdateMemberPWD` with `longer` as the new password and reads `MPWD` back to compare. The next step, from what the comment says, uses it as the old password. Nothing here ties 42 to the width of `MPWD`, so "as long as the column allows" claims something the test never checks. What the test really pins is that a password past a 30-character mark, with non-ASCII text, survives the round trip both ways. Probably 30 matters because an older or narrower size would have cut it off, but I will only put what the string itself shows in the comment.

I am changing only the comment. The string, the calls and the assertions stay as they are, so the test's behaviour does not change. I could instead stretch `longer` to the real column size, but I would have to confirm that size elsewhere first. That would also change the test's purpose, which is beyond rewording a misleading description.